When the server's reply is exactly "NA", the blocking request call never returns, because that text is mistaken for "no reply yet". Any reply text, including "NA", should end the wait and be handed back. Separately, when a write or read fails mid-request, the TCP connection stays open. It should be closed so failed requests don't leak connections.

Today dtcntnuhxi seeds its shared result with the string "NA" and polls every 50 ms until it changes. A genuine "NA" reply therefore looks unchanged, and the caller spins forever. Any other string sentinel has the same collision risk. null does not, because the send path yields the reply text, an empty string, or "$5$". I still need to confirm it can never hand back null, for instance when ReadLine hits end of stream. The polling loop in dataSender uses the same "NA" sentinel, so it switches to null there too, along with its comment.

For the leak, tcpc is declared inside the try, so the catch cannot reach it. I'll hoist the declaration to null before the try and close it in the catch when it is non-null. A refused connection leaves it null, and that path should still just return "$5$". Tests should pin that an "NA" reply arrives as a success, while empty and refused replies stay failures.